When a jittering action block changes length, the scheduler adjusts the duration of the neighbouring action block that overlaps or precedes it. Today that adjustment comes out with the same sign whether the block grew or shrank, so the neighbour is shortened either way. The neighbour should grow when the jittering block grows and shrink when it shrinks, so schedules stay aligned.

In both adjustment paths the code multiplies a value that already carries the direction of the change by Math.Sign(durationDifference). In the first path, (1 - ratio) * passed2 is already negative when the block grew, as the existing comment says. In the second path, durationRatio is (old duration minus Math.Ceiling(newDuration)) over the old duration, so it is already positive when the block shrank. Applying the sign of durationDifference on top of that cancels the direction. If durationDifference is new minus old, which I think is likely, both products come out non-positive for growth and for shrinkage alike. So the neighbour's extension only ever goes down.

I'll drop the extra sign and let each expression carry its own direction. The first becomes (ratio - 1) * passed2 and the second becomes -durationRatio * passed, so growth gives a positive correction and shrinkage a negative one. I'm not keeping Math.Sign with an absolute value because the ratio already holds the right sign. When nothing changes, ratio is 1 and durationRatio is 0, so the adjustment is still zero, as it was with Math.Sign(0). Convert.ToInt32 rounds symmetrically, so the magnitudes stay as before. Tests should check that a growing jittering block lengthens the neighbour's duration, a shrinking one shortens it, and an unchanged one leaves it alone, in both paths.